When the app runs under Mono with no window manager, each dialog opens further down and to the right of the previous one instead of centred on its parent. It should open in the same place every time, centred on the owning window, so dialogs do not drift off screen.

The dialog base class in the UI infrastructure relies on StartPosition being CenterParent. Mono only honours that when it knows the active window. With no window manager, ActiveForm is null, so Mono falls back to a cascading placement, and each new dialog lands lower and further right than the last. After base.OnLoad, I plan to check for exactly that case: StartPosition is CenterParent, ActiveForm is null, and there is a visible parent. For the parent I take the last visible open form other than the dialog itself. Then I set Location to centre the dialog on it. I keep the condition narrow so that platforms where centring already works are not touched. If no other form is visible, the default behaviour stays.

The test creates and shows a plain Form as the parent. It then opens a MessageDlg twice, records Location in Shown, clicks buttonOK, and asserts that both positions match. This needs System.Drawing in the test file and System.Linq in the dialog file.